The master service client declares its five completion events, getGenOptIICompleted through getGenOptVICompleted, with long hand-written add and remove accessors. Each pair runs a compare-and-swap loop over a field with an unclear name, acod through acoh, and carries many lines of comments. This makes the client hard to read and review, even though the events need nothing beyond ordinary subscription. The same cleanup is under way in the other proxy clients. These events should become plain event declarations. Subscribing, unsubscribing and raising must behave as before, including when several threads subscribe at once.

Today each of the five events in MasterServiceClient has an explicit add and remove. The accessor reads its backing field once and builds a new list with Delegate.Combine or Delegate.Remove. It then publishes that list with Interlocked.CompareExchange and loops until the value returned matches the snapshot it started from. The fields are acod, acoe, acof, acog and acoh, one per event. The code is correct, but it is about thirty lines per event to express what a one-line event declaration already expresses. The comments around it say more about Delegate semantics than about this client.

The reason I can drop the accessors instead of just trimming the comments is that the C# compiler already emits this same lock-free pattern for a field-like event. It reads the field, combines or removes, and retries CompareExchange until no other thread has replaced the field. A plain declaration therefore keeps the thread-safety guarantees the hand-written loop gives. I considered replacing the loops with a lock, or collapsing them into a shared helper. A lock changes the concurrency behaviour for no benefit, and a helper still leaves custom accessors around every event. The plain declaration is the smallest form, and it matches what the other proxy clients are moving to.

Behaviour at the edges stays the same because Combine and Remove do the work either way. A handler added twice is invoked twice and needs two removals. Removing a handler that was never added, or removing null, leaves the list unchanged. Removing the last handler leaves the event null, so whatever raises the event still has to null-check, or copy to a local and then check.

What else has to change is mostly about the old fields. With field-like events the compiler provides its own backing storage, so acod through acoh no longer back anything. If they are still declared, they are probably dead. I need to look at where the completion callbacks raise these events, likely the OnGetGenOpt…Completed style methods. If those read this.acod and the others directly, they would now always see null and nothing would fire. They have to read the event by its own name instead, and the unused fields should go. Nothing outside the class should be touching these fields, but that still needs a quick search.

The next event in the file is backed by acoi and keeps its explicit accessors for now. Its comment describes it as using "the same lock-free" pattern, and after this change no event above it uses that pattern. That comment should be reworded so it no longer points back to something that has disappeared. I am leaving the remaining events as they are in this step and will treat them the same way separately. The public event names and EventArgs types stay identical, so callers subscribing with += and -= need no change.

A test should subscribe a handler to each of the five events, trigger the matching completion, and check that the handler runs once with the expected arguments. It should also check that a handler added twice runs twice, and that after removing every handler a completion runs nothing and throws nothing. A concurrency test should have many threads add and remove distinct handlers at once and then verify the final invocation list. That test confirms no subscription is lost now that the compiler's accessors replace the hand-written ones.